Several test classes carry their own copies of the same small helpers. ActivityTests and FishingTests each have a toast check. ActivityTests and RaceTests each read a label's text. FishingTests keeps a routine that runs frames at real-time player pace. The copies drift, and new tests can't reuse them. The shared test fixture should offer these behaviours once, and every suite should use that.

Today FishingTests has a private Play that steps Engine once per Engine.FrameTime of stopwatch time and otherwise sleeps 2 ms. It asserts a timeout, 20 seconds by default. This matters because fish move on the frame clock, while shots, bullets and the server go by wall time. ActivityTests and RaceTests each define Text as the UILabel text of GameFixture.Shown(path). ActivityTests and FishingTests each define Toast by scanning MessageToast objects for a label containing the text. I'll move all three onto GameFixture as public statics, next to Until and Shown, and point the callers there.

The alternative is a shared base class, but the suites already call GameFixture statically, so adding static helpers fits better. The fixture probably doesn't import the MessageToast namespace, so I'll fully qualify it. I also need to check that the fixture has Stopwatch, Threading and Linq usings. Play keeps its exact semantics: the same default timeout, the same assert message, and frames counted only when they are behind the clock. I'll keep that so callers like Wait and Shoot behave as before. The existing suites serve as the test. They should pass unchanged, including the race and fishing runs that depend on pacing.